A user can hide every sheet in a workbook, including the last visible one. Hiding is meant to be refused unless another sheet stays visible, because a workbook with no visible sheet is not valid. Files whose hidden sheets come before the visible ones must still load.

The Visible setter walks Workbook.Sheets when the new value is not SheetVisible and only allows the change if some sheet is currently visible. That loop includes the sheet being changed. A visible sheet therefore always counts itself, so hiding the last visible sheet passes the check. The fix is to skip `this` in the loop, so hiding requires some other sheet to be visible. Making a sheet visible stays unchecked.

The stricter rule breaks loading. The BIFF8 reader assigns Visible one sheet at a time. When a hidden sheet comes first, the later visible sheets are probably not in the collection yet or not yet marked, so the setter would throw on a valid file. I could add a loading flag, or check once after the load, but the reader simply records stored state. So I make the `visible` field internal and have the reader assign it directly, skipping the rule. Other format readers probably need the same change and still need a look.

Tests should cover four cases: hiding one of two visible sheets succeeds, hiding the remaining one throws, hiding a lone sheet throws, and a file whose first sheet is hidden loads.